The repair quality rating page cannot be opened: it has no load logic, and the grid refresh its event handlers call does not exist. The page should open from a batch, pipeline and testing type, or from a single repair item. When opened, it should fill the equipment drop-down and show a quality rating row for every repair item of those repairs, creating a row where none exists yet. It should also list the repair notices already made from those items. Until this works, inspectors cannot record defect ratings for repaired joints.

The page class already carries the BatchId, ISO_ID and NDT properties, the grids Grid1 and Grid2, the drpEquipment drop-down and a LINQToDataTable helper. Handlers near the end of the class finish by calling BindGrid(). Nothing in the class sets those properties or defines BindGrid, so the page neither builds nor loads. I need a Page_Load and a BindGrid inside the class, before its closing brace.

Page_Load does its work only on the first request. It reads BatchId, ISO_ID and NDT from the request parameters. A second entry point passes a repairItemId instead. In that case I look up the item through HJGL_RepairItemService, then its repair through HJGL_RepairService by CH_RepairID, and take BatchId, ISO_ID and NDT_ID from that repair. If either lookup returns null, the parameter values stay as they are, so a stale link degrades to an empty grid instead of an exception. After that I bind drpEquipment from HJGL_EquipmentService.GetEquipmentList on EquipmentCode and EquipmentId, add the please-select entry through Funs.FineUIPleaseSelect, and call BindGrid.

BindGrid gathers the repair items of the matching repairs by joining HJGL_CH_RepairItem to HJGL_CH_Repair and filtering on all three of BatchId, ISO_ID and NDT_ID. A repair item has no rating until someone enters one, so I create the missing HJGL_BO_QualityRatingRepair rows here and seed JOT_ID, the page's ISO_ID and FilmNum from the item. I chose to do this at bind time rather than on save because the grid edits existing rows. Deferring creation would mean merging unsaved grid lines with stored ones. The Any check keeps reloads and postbacks from duplicating rows. I submit after each insert, which is simple and fine for the handful of items a repair has.

For Grid1 I left-join the ratings to HJGL_PW_JointInfo. That way a rating whose joint record is missing still shows, just without JOT_JointNo. I project the defect columns the grid edits: detection length, amplitude, nature, location, size, depth, height, indicating length, result, pass flag, sign date, remark, and the defect-type check flags. The rows go through LINQToDataTable, and RecordCount comes from the row count. Grid2 lists HJGL_CH_RepairItemRecord rows whose TrustItemID is one of the repair item ids. Here I use an inner join to joint info, since a notice without a joint is meaningless to show.

This depends on the model. HJGL_BO_QualityRatingRepair must carry every projected field: FilmNum, ISO_ID, RepairTag, the decimal measurements, the boolean defect flags, SignDate and the rest. That model class is being extended in the same change. I also need to check that the names I use, including GetRepairItemByID, GetCH_RepairByID, GetEquipmentList, the HJGL_CH_RepairItemRecord columns and SQLHelper.GetNewID, match what the BLL and model actually expose. The markup's grid column and data field names probably need to match the projected names as well.

A test should open the page with BatchId, ISO_ID and NDT for a repair that has two items. It should see two rating rows created, and after a reload still exactly two. Opening by repairItemId should resolve to the same set, and an unknown repairItemId should show an empty grid without error. A rating whose joint has no JointInfo row should still appear, and Grid2 should list only records tied to those repair items.